The shared helper routines that TabForm7 calls (the browser setup, column fitting and the message box) now live under ZipCodes rather than FP1Helpers. The tab page and the other forms still point at the old location. They should refer to the new home, so the project keeps building and behaves exactly as before.

TabForm7 sets up its bank grid through FP1Helpers.Functions.XInitBrowser, passing a bArrayServer built from aStructure and aDataArray. It then drops the BCHANGED column and sizes BANO/BNAME with FP1Helpers.Functions.XMaxFitLen. When the vendor code is empty on save, it warns through FP1Helpers.Functions.MsgBox. The helpers are now exposed as ZipCodes.Functions, so each of these three calls needs its qualifier changed to ZipCodes. The arguments, the column removal and the early return of false stay untouched.

I keep the fully qualified calls instead of leaning on a using directive, because that is how this file already calls them. The same rename has to go through Tab2Affil, TabForm4, MDRepWindow and TNRepWindow. TabForm4 also has a using FP1Helpers to swap. The renamed helpers there include YesNoBox, XStateCode, XSaveNote, XNotValidPrinterObject and the GLO globals. I should still search the whole project for any FP1Helpers references that remain. A build with no unresolved names is the main check. A quick run should confirm the grid still hides BCHANGED and the empty-vendor message still appears.